The test suite exercises the default trackable event handler. It does not cover the project's own SDK-level behaviours. Nothing checks that the wireframe event handler hides content, collider and wireframe when a target is only extended-tracked. Nothing checks that the turn-off behaviours strip the renderer and mesh (and a word's "Text" child), or that mask-out applies its mask material. These behaviours decide what a participant sees on a marker, so a regression would quietly change the experiment. A test should pin their observable effects down.

The existing test in this class drives a trackable through status changes and checks that the default handler enables the child's renderer and collider. The project also ships WireframeTrackableEventHandler, WireframeBehaviour, TurnOffBehaviour, TurnOffWordBehaviour and MaskOutBehaviour, and none of them is checked. Their contracts are small but distinct. The wireframe handler, unlike the default one, treats EXTENDED_TRACKED as lost. The turn-off variants remove components outright rather than disabling them. Mask-out swaps in a material.

I'll add one fact that follows the existing pattern. It builds an image target through BehaviourComponentFactory, attaches the wireframe handler, parents a cube carrying WireframeBehaviour, and lets a frame pass so Start-time registration happens. Then it calls ChangeStatus with TRACKED and then EXTENDED_TRACKED. Checking renderer, collider and wireframe together on the extended case captures the one behaviour that separates this handler from the default.

For the others, TurnOffWordBehaviour is expected to also destroy a child named "Text", so I create that child before adding the component. MaskOutBehaviour probably reads maskMaterial when it wakes. Because of that I deactivate the cube, add the component, set the material, and reactivate it, so the assignment lands before the behaviour acts. Destroy is deferred, so a frame must pass before the asserts. After that frame I assert null for the renderer and MeshFilter on the turned-off cube, null for the word's renderer and its Text child, and Assert.Same for the shared material. I leave the objects in the shared "Scene" collection's world. Their names don't clash with anything the other scene tests look up by name.